When a TIME field in a Word document is replaced, today it is filled with the current date in long form ("d MMMM yyyy", or "MMMM d, yyyy" for English cultures) instead of the time. The output should be the current time. It should follow the field's own format picture when the field has one, and otherwise use the culture's short time.

Right now this handler builds `dataFormattata` using date patterns chosen by whether `culture.Name` starts with "en-". That is the behaviour of a DATE field, so a TIME field shows a date and ignores any picture switch the author wrote. The fix is to read the picture from the field text. `rTime` probably already exposes a named group "picture", and I still need to check that its pattern matches the `\@ "..."` switch. If the group matched, I format `DateTime.Now` with that picture. Otherwise I fall back to the "t" standard format, so the culture still decides the 12h/24h layout.

Word pictures use "AM/PM", which .NET does not understand, so I map it case-insensitively to "tt". Other Word-only tokens would still pass through as they are. Tests should cover three cases: no picture gives the short time for it-IT and en-US; "HH:mm" is honoured; and "h:mm am/pm" renders with an AM/PM designator.